When a level is finished, the level-done dialog shows the star and streak, but the player never actually gets paid. The completion reward and the time bonus for seconds left on the clock are not credited to the inventory. The game music fades out for the win jingle and never comes back. Continue can also be pressed with too little energy to play the next level. The dialog should animate and credit the reward, bring the music back, and block Continue until the player has enough energy.

Right now the win path fades out the active music and plays level_win_congrats, but nothing ever starts LaterFadeInSound, so the music stays silent. The tail of the dialog setup ends after the bonus flags and does not start the coin animation. Inside the reward coroutine, coinsRewardAmount is computed as maxVal + 5 and shown, but it is never added to EconomyManager's inventory. SetOutOfEnergyButton has an empty body, and nothing subscribes it or the ad-helper callbacks (ShowRewardWindow, EndNoAdsCoroutine, HideWatchAdButton).

At the end of setup I'll start IncrementCoins with the time bonus: giveCoinsAmmount times the whole number of everySecondsAmmount intervals left in BG_GameplayTimer.instance.currentTime. The integer cast matters so partial intervals pay nothing. When the coroutine settles the total, I'll call inventory.AddCoins and fire refreshInventory so the balance persists and the UI updates. Crediting once, at the point where the total is final, avoids double counting during the tick animation. For energy I'll use the hub's play threshold of 20: below it, Continue_OutOfEnergy shows and continueButton is not interactable. I'll call it once immediately and subscribe it to OnEnergyChange so buying energy re-enables Continue live. These subscriptions probably need matching unsubscribes when the dialog goes away, which still needs a look.

A test should finish a level with 25 s left, 2 coins per 10 s and 10 energy. After the animation it should see completion "5", time bonus "4" and total "9", with 9 coins saved in the persisted inventory. It should check that the out-of-energy button is shown and Continue is disabled, then buy 20 energy and see both flip.